The over-head prompt ("Press use to dig") must show the key the player has actually bound to "use". The axis names have been reorganised around rebindable input, and the canvas still looks up the old power axis. Prompts should name the real use key.

OverHeadTextCanvas sets the text and then picks an axis as (playerNumber-1) * 4 plus the value of RebindableAxis.AxisName.Power1P. It then replaces " use " with that axis's bound key in quotes. The enum now has per-player entries such as Player1Use, and RebindableInput gives Player1Use a default of KeyCode.E. Power1P is no longer the right base, and it probably no longer exists at all. The smallest correct fix is to use Player1Use as the base and update the comment to match. A hard-coded lookup would ignore the player's rebinding, so I won't use one.

I still need to check whether the stride of four matches the new enum layout. Player 1 alone now seems to have more than four axes, so the offset for player 2 and later players may need to change with it. A HostTest should rebind Player1Use, save, restart, trigger the dig prompt, and check that the output names the new key in quotes.